The user-access business code uses cryptic abbreviated local names such as utm, ut, mdao and ube for DAOs, value objects and business entities. Readers have to work out from the types what each one holds. These locals should get descriptive names that match their types, so the menu-building and menu-persisting code reads clearly. Behaviour must stay exactly the same.

When the result list is empty, the menu-resolution code falls back to a UserTypeMenuDAO held in utm. It fetches a UserTypeMenuVO named ut by user.UserType and copies its UserMenus into fresh UserMenuVO entries bound to the user. If that still yields nothing, it uses a MenuDAO called mdao to load every menu via GetMenu(false). PersistMenuForAllUsers creates a UserBE named ube and calls Persist(user, null) on it for each user. None of these names says what the object is. The same cleanup is under way in other business classes, for example vpDAO and css in the voucher/customer-supplier code, so I want one consistent style: name the local after its type in camel case, such as userTypeMenuDAO, userTypeMenu, menuDAO and userBE.

This is a pure rename, so the control flow, null checks and calls must stay identical. I'm keeping loop variables like um and m as they are, since they are short-lived and clear enough in context. I need to check that none of the new names collides with an existing field, parameter or local in the same scope, because shadowing could quietly change which object is used. Existing tests of the fallback paths should pass without any changes. The focus is that a user with no menus still gets the user-type menus, then all menus, and that each user is still persisted.